The planned-sales page crashes the app whenever a network or server call fails. Two spots cause it. One is the check on page appearance that asks the server whether another device is using the account. The other is loading the list for a customer, depot, date range and sequence number, which also leaves the loading spinner on screen forever. A failed request, a bad response or missing local settings should not bring the app down. When the list fails to load, the spinner should close and the user should see a readable warning.

Right now, when the page appears and the earlier branch does not apply, the code reads the local settings from App.Database. It builds an address from the decrypted VeriTabaniYolu and Port plus the stored login name and password, then fetches and deserializes a KullaniciModel with HttpClient. If the server is not the fixed address and the returned OnlineKod differs from the local one, it shows the "another device" alert and kills the process. None of this is guarded. A timeout, an unreachable host, a non-success status from GetStringAsync, an empty settings table making First() throw, or a null modeller all surface as unhandled exceptions. The method awaits inside what is probably an async void lifecycle handler, so that means an app crash.

GetirAsync has the same shape and is explicitly async void. It shows a loading dialog (HideLoading is called near the end, so it presumably shows it earlier), fetches data, fills eklenen and binds it to Liste_Cariler. Any failure in between skips HideLoading and escapes the async void, which crashes the app or at least leaves the UI blocked.

I want the smallest change that keeps the current logic intact, so I wrap the device check's else branch and the GetirAsync body each in a try/catch rather than restructuring the calls. For the device check, the catch is deliberately empty. It is a background check the user did not ask for, and a warning popup every time the connection drops on page entry would be noise. The alert-and-kill path stays exactly as it is when the request succeeds. For GetirAsync the user is waiting on the result, so the catch calls UserDialogs.Instance.HideLoading() first and then shows the exception message in a "UYARI" alert with a "TAMAM" button, matching the alerts already in the file. Calling HideLoading when it may already be hidden should be harmless, though that is worth confirming. A failure partway through leaves eklenen partly filled but unbound, so the list keeps its previous contents.

To verify, I would check four cases. With the server unreachable, opening the page must not crash. GetirAsync against a failing endpoint must dismiss the spinner and show the message. A mismatched OnlineKod on a reachable server must still trigger the alert and exit. A normal successful load must still populate Liste_Cariler.